The lab result PDF generation in EklaimService is hard to read because several local variables have misleading names. The list of lab transactions is called `test`. The blue bold font for the examination group headers is called `redFont`. The path to the doctor's signature image is called `pathQrCode`, even though a separate QR code branch exists right beside it. Anyone maintaining the report can misread what each value is for. Please give these variables names that match what they hold. The generated PDF must stay exactly the same in content, layout and behaviour.

Right now the lab report method converts `getDataResult` to a list named `test`. If `transactionIdParam` is provided, it filters that list by `TransactionID` after parsing the parameter as a decimal. It then loops over the list and calls `document.NewPage()` for every entry whose `IndexOf` position is greater than zero. Inside the loop it builds fonts. One of them, `redFont`, is actually created with `BaseColor.BLUE` and is passed to `AddLabSectionHeader` for each `kelPemeriksaan` group. Further down, a path built from `PathDoctorSign` and `IdDokterLab` plus ".png" is stored in `pathQrCode`. It is used only in the else-if branch that checks `File.Exists`, loads the signature image, and sets `availableSign`. The names are the whole problem. `test` sounds like leftover debugging. `redFont` contradicts the color it is created with. `pathQrCode` suggests a QR image when the QR handling is the branch before it.

I'm naming each variable after its role rather than its appearance. That gives `labTransactions`, `kelPemeriksaanFont` and `signImagePath`. Renaming `redFont` to something like `blueFont` would only be accurate until someone changes the color again. Tying the name to the group header it styles stays true either way. I'm leaving the `IndexOf` page-break check and the rest of the structure alone. Restructuring them would turn a safe rename into a behaviour change, and this task is only about readability.

Every use of each variable has to change along with its declaration. For `labTransactions` that means the filter reassignment, the foreach source, and the `IndexOf` call. For the font it is the `AddLabSectionHeader` call. For the signature path it is both the `File.Exists` check and `Image.GetInstance`. Any occurrence I miss won't compile, so the compiler catches incomplete edits. The other PDF report gets the same kind of cleanup, with `mainQuery` becoming `caseData`, `mainOperasiQuery` becoming `operasiData`, and `queryOperasi` becoming `doctor`. That keeps naming consistent across the services.

A test should confirm that output is unchanged. With no transaction filter and several transactions, each transaction after the first starts on a new page. A matching `transactionIdParam` limits the output to that transaction. Group headers still render in blue bold Helvetica at size 9. When the signature PNG exists, it is embedded and `availableSign` is set.